Several wrapper methods in the service client class assign a proxy call's result to a throwaway local and then return that local on the next line. This is noise that makes the wrappers harder to scan. Simplify them to return the call result directly without changing behavior.

In the wrappers around com.AS_GetProviderNames, com.BuscarFechaServidor and com.GenerarRMT, each call goes into a local (vntResult, result, f) that is returned straight away. AS_GetProviderNames does this twice: once in the try block, and again in the CommunicationException handler after InicializaServer re-creates the connection. None of these locals is read anywhere else. The wrappers are inconsistent and a little harder to read, so I want each one to return the call directly. Exception handling, the retry after InicializaServer, and the cast of pDataIN to object[] before GenerarRMT all stay as they are.

Return types are what I need to watch. vntResult is declared Object and f is declared int. Returning the call directly depends on each method's declared return type accepting the proxy's type through the same implicit conversion the local used, including any boxing. I still need to check those signatures. The change is purely mechanical, so existing behavior tests should pass unchanged. Any test worth having would check that each wrapper returns the proxy's value and that AS_GetProviderNames still retries once after a CommunicationException.